Each test class in the game's test suite keeps its own copy of the command script that walks a first launch from the permission prompt to the main menu. Several tests also repeat the same launch-then-walk lines. When the opening flow changes, every copy has to be edited by hand, and the copies can drift apart. The walk to the main menu should be written once and shared by all test classes. Tests should start a fresh player in one step.

In this class, StartTests keeps a private static ToMainMenu array. It allows the permission, picks English, skips the cloud load, taps the skip layer twice, waits, and then skips the game guide. Four tests begin with Launch() followed by Run(ToMainMenu). CharacterSummaryTests and StageTests carry the same array word for word and the same two-line opening. So the duplication is across classes, not only inside this file.

I'll move the script into the GameTest base. I'm splitting it into ToGuide, which stops before the guide skip, and ToMainMenu, which adds the skip and a wait. That way a later test can stop at the guide and drive it itself instead of skipping it. I'll also add NewPlayer(params string[] then), which launches, runs ToMainMenu and then any further lines. A plain base-class constant would still leave Launch plus Run repeated in every test, so the helper is the better step.

In StartTests each opening becomes NewPlayer(). SecondLaunchSkipsTheLanguagePanel and MusicAndSoundSwitchesAreSaved still call Launch() again on their own afterwards, so those relaunches stay unchanged. The other classes drop their copies the same way. StageTests's private Ask also moves to the base, and I'll add small Message, OpenOver and Cast helpers there while I'm in it. The tests themselves are the check: each must still assert the same main-menu state as before (English, 300 gold, the debug panel after 21 taps). That checks that the shared script still reaches the same state as the old copies.